This query screen no longer builds against the current SOLRIFEN UI library. The toolbar buttons and date-truncation options it uses have been renamed, so members like ToolButton.TbQuery, TbPrint, TbExit and DateTimeType.CurrentMonthFirstDay no longer resolve. A few QUADEDOR proxy namespaces it imports are probably no longer needed. Other screens are being moved to the same names. The screen should compile again and behave as before. The query, print, export and close buttons should work as they did. The date range should still default to the first through the last day of the current month.

Right now the form lists its toolbar in GetButtons with the old Tb-prefixed members: TbQuery, TbExportExcel, TbExportPdf, TbPrint and TbExit, plus TbAbout and TbRandomColor. The toolbar click handler switches on the same names. TbQuery calls DataView. Print and both exports return false when dgvMaintain has no rows. In the load code, the default search range comes from GetSysDate truncated with DateTimeType.CurrentMonthFirstDay and CurrentMonthLastDay, and both values are passed to dtSearch.SetDefaultValue. The library now calls these things differently, which is why the screen fails to build. The sibling screens use Refresh, Print, Preview, ExportToExcel and Close for buttons, and MonthBegin and MonthEnd for dates, so I follow those names rather than inventing aliases or a local mapping layer.

The mapping is mostly one-to-one. TbQuery becomes Refresh, TbPrint becomes Print and TbExit becomes Close. The two date options become MonthBegin and MonthEnd, so the default range stays the first to the last day of the month. TbAbout and TbRandomColor I leave as they are, since other code still uses them; I still need to confirm they exist under those names. The awkward case is TbExportPdf. I see no PDF counterpart among the new names, and I need to check what the library offers. If both export entries end up as ExportToExcel, the button array lists the same button twice. The switch would also get two identical case labels, which C# rejects. That has to be settled before the file will compile.

The imports of QUADEDOR.Proxy.Contracts.SP90002, SP90008 and OrgSepServiceProxy42 are probably unused here. The other screens are pruning stale usings in the same pass, so I drop these three. I still need to build the file to confirm nothing depends on them. I keep the rest of the load wiring as it is, including the chkShowSum handler and the dtSearch defaults. The misleading variable name dtmQXGYMFirst holds the month end; I leave it alone so the change stays a rename.

A test should check three things. The default dtSearch range is the first and last day of the current system month, including in a month with fewer than 31 days. Refresh still calls DataView. Print and each export return false on an empty grid and proceed when rows exist. It should also check that the toolbar shows each intended button exactly once.